When the player revives, they often appear at a spawn point well ahead instead of the nearest one in front of them. Also, after the fourth revive the price stays at 50, so the last price tier of 100 is never charged. Both should follow the intended design.

The spawn position loop walks `spawnPoints` and takes the first one whose x is greater than the player's, then breaks. The points come from a tag search, which returns them in no set order, so "first ahead in the array" is often not the nearest ahead. I'll drop the break and keep the candidate with the smallest x that is still ahead of the player. I'll use `spawnPos == Vector3.zero` as the "nothing picked yet" marker, which probably relies on `spawnPos` starting at zero. That needs a check, and a spawn point placed exactly at the origin would confuse it. Sorting the array first would also work, but a single min-pass is simpler.

In `Revive`, the counter only increments while `reviveCounter < reviveCost.Length - 2`. That caps it at the second-to-last index, so the final price is never reached. Changing the bound to `Length - 1` lets the counter reach the last index and stay there. The death test should then expect prices 5, 10, 25, 50, 100 across five revives and a balance of 199 - 190.